The debouncer sometimes runs its action twice for a single burst of triggers. Both the quiet-period timer and the max-wait timer can fire for the same burst, and each one runs the action. Triggers also arrive from several threads at once and race with the timer callbacks on the shared state. After a run, a later burst should again be capped by the max timeout. A disposed debouncer must not start a new burst. The wanted behaviour is exactly one action run per burst, with no lost or doubled runs when triggers race with timer callbacks.

Today Trigger clears m_canceled, arms m_maxTimer only when m_triggerCount is 0, increments the count, and restarts m_timer unless the debouncer is suspended. When a timer fires, the non-cancelled path calls Suspend, runs the action inside a try, then calls Resume. Resume clears m_suspended and re-triggers if anything came in during the run, unless discardOnAction is set. Nothing stops the second timer of a burst from taking the same path after the first one finishes. m_triggerCount is never reset there, so the "first trigger of a burst" test probably stops matching after the first burst. Timer callbacks run on pool threads while callers trigger from elsewhere, and none of these fields are guarded.

I'll add a private lock object and hold it for all of Trigger, for the claim at the start of the callback, and around Resume. The claim checks m_suspended and m_triggerCount under the lock. If a run is already in progress, or the burst was already consumed, the callback returns. Otherwise it suspends before releasing the lock. The action itself runs outside the lock, so a slow action never blocks Trigger callers. Resume resets m_triggerCount to 0, which marks the burst as taken and makes the next Trigger arm the max timer again. Resume can call Trigger while holding the lock. That is fine because Monitor is re-entrant on the same thread. I prefer this to disarming the other timer, because a Change call can still lose to a callback that is already queued.

A trigger that arrives while suspended must not arm m_maxTimer. If it did, the max timer could fire mid-run or start a phantom burst. Such a trigger now only counts and sets m_triggeredWhileSuspended, and the re-trigger from Resume starts a clean burst. Resume should also skip the re-trigger when m_action is null. I assume the dispose path clears it, but that still needs a check.

Tests should pin four things. First, keep triggering past the max timeout so the max timer fires, then stop so the quiet timer fires too, and assert one run. Second, a second burst after a run is again capped by the max timeout. Third, triggers during a run cause exactly one follow-up run, or none when discardOnAction is set. Fourth, concurrent triggers from several threads never produce overlapping runs.